The offline invoice search result cell builds its layout with local names that do not match what they show. A label called "description" shows the facility name. One called "dept" shows the vendor name. One called "price change" shows the invoice status. The returned layout is a variable named after the StackLayout type. Anyone maintaining this cell is misled about what each row holds. Please rename these so each name says what it displays. The cell should look and behave exactly as it does now, with the same bindings, order and styling.

The cell template for InvoiceOfflineSearchResult creates a set of styled labels and binds each to a property of the result. lblCode binds to Code and sits in a horizontal row with a label bound to Status. Below a horizontal line and a bordered stack come two single-label rows, for FacilityName and then VendorName. The whole thing goes into a vertical stack that is returned. The behaviour is fine. The naming is the problem: lblDescription holds FacilityName, lblDept holds VendorName, and lblPriceChange holds Status. These names look carried over from another cell that showed an item description, a department and a price change. That other cell's name and layout are unclear to me, so I won't lean on that guess.

The worst one is the local `var StackLayout = new StackLayout`. A variable with the same name as its type compiles. But inside that method it shadows the type name in a confusing way, and the following `return StackLayout;` reads as if it returned a type. I'll call it `layout`.

The fix is a rename only, and each name follows the bound property: lblFacility, lblVendor and lblStatus. The row containers follow the same scheme, so descriptionLayout becomes facilityLayout and deptLayout becomes vendorLayout. I could instead rename the labels after their screen position, like "subtitle" or "footer". But the bindings use nameof on the result properties, so naming after the property keeps each label and its binding visibly matched. I'm leaving lblCode, lblDate, lblPrice, fieldLayout and layoutborder alone, since they already describe what they hold closely enough. I'm not reordering children, changing padding or touching styles.

The edge cases here are only about doing the rename correctly. Every use of each identifier must move together. That means the fieldLayout children list, which pairs lblCode with the status label, and the children of the outer vertical stack, where facility must stay before vendor. Both rows keep the padding they have today, a right padding of 5 on facility and zero on vendor. The bindings still use nameof against InvoiceOfflineSearchResult, so a wrong property name would already fail at compile time, and the rename can't quietly break a binding. The labels are locals, so nothing outside this method can refer to them.

The same cleanup is going through sibling views in the same pass. A StackLayout named `grid` becomes `stack`, a row of buttons called `brows` becomes `buttonsRow`, and an attachments container misnamed `firstImageStack` becomes `attachmentsStack`. A switch called `tgLbl` becomes `searchTypeSwitch`, and a few temporaries that only existed to be returned are dropped. Nothing in this file has to change to match those, but the naming should read the same across them.

There is no logic change here, so a unit test adds little. The useful check is that the project still builds and that the offline invoice search list still shows each row correctly. On top there should be the code with the status on the right. Below the line and border come the facility name and then the vendor name. If there is a UI test that inspects the cell's visual tree, it should confirm the child order of the outer stack and that each label's Text binding path matches the property its new name implies.